Several menu and runner tests repeat the same four-step setup by hand: create a Game, run a frame, press PlayStyle, run another frame. Tests that need the level list should reach it in one call. That keeps them short, and if the way into the menu changes, only one place needs fixing.

Right now Game.Level1 contains the menu walk inline. It creates a Game, runs an empty step, presses PlayStyle, and runs again. Only after that does it press OneStyle and assert that Level1 loaded. Meanwhile PanelsOpenAndTheirBackButtonsReturn, LockedLevelsAreCoveredUntilLevelSaveReachesThem and the runner's spawn test each copy those first four lines because they need to stop at the level list rather than enter Level1. I plan to split off the level-list part as its own static helper and have Level1 build on it. That way the sequence lives in one place, and tests keep choosing their stopping point by name.

The tests keep their current assertions, such as OneStyle drawn and PlayStyle not drawn. So the helper has to leave the game in exactly the state the inline code did: after the second Run with nothing else pressed. While I'm in the runner tests, I'll also fold the repeated UpArrow and tap jump blocks into a loop. The loop runs the same three-jump check for both inputs, so tap now also gets the third-jump assertion and the extra wait before that third tap. Any other tests that still open the menu by hand probably need a look as well.